When setup fails with an exception that wraps another one, the setup error log keeps only the outer message, so the real cause is lost. Entries for wrapped exceptions should also keep the inner exception's message, so failures can be diagnosed from the log alone. The existing error-log test should cover this.

The existing test already checks one path into the "SetupErrorLog" collection: a missing text index makes setup fail, and the stored "Message" matches the thrown error. That case has no inner exception, so it says nothing about wrapped failures. A setup error can arrive wrapped, for example an InvalidOperationException around another exception. I want the log entry to also carry the inner message. I'll store it under a separate field, "InnerException_Message", rather than folding it into "Message". That keeps the existing assertion on "Message" valid and makes the cause easy to query. The recording code in MongoSetupErrorLog probably needs adjusting to match, and I still need to check it.

In the test, I'll keep the MongoClient in a local variable so I can reuse it. The same client builds a MongoSetupErrorLog directly, and I call RecordSetupError with a real thrown "outer" exception wrapping "inner". The assertion finds the single document whose "Message" is "outer", so it can't be confused with the earlier entry, and checks that its inner-message field reads "inner".